The variable list that every document relies on is an empty shell. Lookups by name report a match for names that don't exist. Selection, counting, copying and name validation do nothing. Saving the list produces no data, loading claims success while reading nothing, and importing a text file of values creates no variables. As a result, a document's variables, including angle variables tied to named plans, are lost on save and reload and can't be generated, selected or imported. The list should really hold, find, copy, select, name, generate, import and round-trip its variables through XML.

Right now every member of CVarArray is a stub. The constructor ignores its document and Document returns null. GetIndexByName returns 0, so a caller checking for a missing name is told it sits at index 0. GetVarByName and the copy getters return null. The counters return 0, and ValidVarName leaves duplicate names alone. LoadFromXml returns true without reading anything, and ToXmlBinary returns null. GetMinPeriod and GetMaxPeriod always return 0. The list inherits from a generic list of CVariable, so Find, FindIndex, FindAll and Exists are available. Most of the query methods become one-liners over those, and a missing name now gives -1 and null.

Persistence is the part that needs a design choice. The list has to write heterogeneous variables and rebuild the right subclass on read. I could switch on VariableTypes, but that needs every concrete class listed twice, once for writing and once for reading. Instead I write each variable as an element named after its runtime class and let it PutTo its own content inside. On read, I resolve that name as a type in CVariable's namespace and create it with Activator. Then I hand it a subtree reader for its own LoadFromXml. Unknown, non-variable or abstract names are skipped with reader.Skip, so one odd entry doesn't abort the file. The binary path checks for the VariablesList root through CBaseXML.GetXmlElemName and clears only when replaceExisting is set. The text-file path clears whenever the root is found. Both share ReadVariables. CompleteDictionary has to register the root name plus the keys of the distance, 3D coordinate, displacement and angle variable classes, and the plan list gets the same treatment in its own file.

Angle variables reference plans by name, and the plans may load after the variables. So UpdatePlanPtrs walks the list and calls CAngleVar.UpdatePlanPtr, which looks the plan up by name in the document's plans. That depends on CAngleVar now writing and reading its Marker1, Marker2, AngleUnit and Plan attributes, and on CPlanArray.GetPlanByName really searching. CountVarOfType compares class names through a small enum-to-name map. That keeps it consistent with how the XML names elements.

For edge cases, ValidVarName turns an empty name into "Variable". It also appends " (n)" from 2 upward until no other variable shares the name, ignoring the variable itself. GetMinPeriod returns -1 with a period of 0.0 on an empty list, and GetMaxPeriod returns -1 with 0.0. Their doc comments still describe a fixed 0 return and probably need rewording. LoadDataVarFile rejects a missing file or one with fewer than two lines. It picks tab if the header contains one and semicolon otherwise. It skips columns whose upper-cased header is in timeHeaders or frameHeaders, parses with the invariant culture, and stores NaN for missing or unparsable cells. SeekUnits and ReadOneDataVarLine switch their reader parameter to System.IO.StreamReader, so any callers passing the old reader type need a look.

GenerateMrkVariables loops over markers, the three axis flags and the three derivation flags. It creates a coordinate variable only where both masks have a bit set, and validates its name before adding it. CreateCoord3DVar builds the name from CCoor3DVar.MakeVarName, the axis letter, and a " v" or " a" suffix for velocity or acceleration.

Tests should pin down a ToXmlBinary then LoadFromXml round trip across several subclasses, including an angle tied to a plan resolved afterwards through UpdatePlanPtrs. They should also cover that an unknown element is skipped, and that a bad root returns false. Further cases are that GetIndexByName gives -1 for an absent name and that "Knee" twice becomes "Knee" and "Knee (2)". The last one is that an import file with a time column and a bad cell yields one variable per data column with NaN in the right slot.